The test fixtures seed rows by writing SQL by hand: multi-row VALUES lists that mix inline literals (codes like '1' and 'S001', bare numbers like 100 or 10.5, a NULL) with positional parameters, some of them reused across rows. Which value is typed by the database and which by the caller differs from row to row, and the statements are hard to read or change. Every test row should be seeded with explicitly typed values (strings, dates, decimals), one row at a time, while the expected vouchers and lookups stay exactly as they are today.

Today the AutoVoucTests constructor seeds three PurchaseMaster rows in one statement. The ID and date go in as parameters, but the property code, supplier and the amount, tax and total are inline literals. VouchersOfSalesAndAReturn and VouchersOfPayments do the same for DeliveryMaster and AccountPayableMaster. The empty-result test inserts DeliveryMaster with a partial column list and reuses @p1 for both dates. So the database decides how to read 100, 5 or 105 in a money column, while IDs and dates arrive typed from .NET. The other fixtures follow the same pattern: GetDataTests puts a literal NULL in the Customer insert and literal quantities and prices in DeliveryDetail.

I want every seeded value to come from the test as a typed .NET object. A small shared helper in the Db module fits: take a table name and a ParamArray of values, build "@p0, @p1, …" from the value count, and pass everything to the existing Query. I could instead expand each hand-written statement to parameterise every field, but those are long strings with manual parameter numbering, and that numbering is exactly where the reuse tricks crept in. One call per row with plain values reads like the row itself. The cost is that the helper writes no column list, so it depends on the table's column order. That is the same order the old full-row VALUES statements already assumed, so the risk does not grow.

The DeliveryMaster insert that named only three columns cannot use the helper as is. I will give it full rows with customer "C001" and zero amounts. That test only checks that RunStoreProcedure-style selection by property and ID range finds rows, so the extra values should not affect it. I still need to confirm that CreateDataSet_Purchase does not filter on customer or amount. Numbers become decimal literals (100D, 10.5D) so their type matches what the code under test reads back. In GetDataTests the inline NULL becomes a DBNull.Value parameter, and DeliveryDetail moves to the helper. While I am checking typed round trips, ProductTests gains a Chinese Notes value saved through UpdateData and read back. Non-ASCII text has so far gone through the adapter path only as a new product name, never as a Notes value.

On edge cases: the helper only works when the number of values equals the table's column count. A mismatch fails loudly at insert time, which is fine for tests. The value count also sets the parameter names, so none are reused, and each row stays independent.

The existing assertions are what pin the result down. The voucher strings (numbers, dates, accounts, debit and credit amounts for purchases, sales, a return and a payment) must come out exactly as before. So must the product lookup arrays in GetDataTests. If the seeded data stays equivalent, those pass unchanged. The new Notes assertion adds a check that text survives the round trip.